Find similar's conventional matching writes the wrong number into the TOTAL field. TOTAL should be the count of chosen variables for which a site falls within the given percentage of the master, so that ranks and symbology classes follow it. Reading demographic summary values for the matrix and the master vector also needs fixing so both paths work.

In the conventional matching branch, the value I write to TOTAL is computed as rankedTotal.Length minus rankedTotal[position]. That makes it depend on how many candidates there are rather than on how many variables matched. The value should be the site's own total. The code just after this compares criterionVal against numOfFieldsInTOTALcolumn, which only makes sense if criterionVal is a count of matched variables. So I store rankedTotal[position] directly. A test with two variables at 10% should pin TOTAL down: the master and sites close on both variables get 2, a site close on one gets 1, and a site close on none gets 0, with ranks following those totals.

Separately, summary.get_Value probably returns an object rather than a double. Assigning it straight into the sample matrix value and into masterVector[i] then fails. I wrap both reads in Convert.ToDouble. A missing summary still yields 0 through the existing null check in the matrix path.